Many source files in the project carry using directives for namespaces they never reference. Some of these namespaces may no longer resolve, which clutters the code and can break or slow builds. The project should build cleanly with only the imports each file actually needs.

This file imports a set of namespaces that nothing in it appears to use: FoxLearn.License, Centralizador, Principal.Properties, Microsoft.Web.WebView2.WinForms, Microsoft.Reporting.WinForms, Principal.Classes.Utils, ScintillaNET and Principal.Componente. Other files have the same problem, with dangling imports of Centralizador, MercadoPago, WebView2 and assorted Principal sub-namespaces. These are probably left over from features or references that have been dropped or moved. If any of those namespaces no longer resolve, the compiler errors out on the using directive itself. I want to delete only the unused directives rather than add back stub namespaces or package references, because the code bodies don't rely on them.

The risk is removing one that is actually used, for example an extension method or a type that lives in Principal.Classes.Utils or Principal.Properties, such as Resources or Settings. Before I remove each directive I have to confirm that no type in the file resolves through it. The directives that are clearly used stay, such as the ACBrLib, QRCoder, Pix and Principal.Relatorios imports and the Point alias. In other files I also have to correct `using static` versus plain `using` where the target is a namespace rather than a type, or a type rather than a namespace. The real test is a full clean build with no missing-type errors.